On a first run there is no high-score file, so loading high scores throws and the game writes a default table to disk on launch. A missing file should just give the default table, and nothing should be written until a score is actually saved.

Right now `LoadData` opens the high-score file with `FileMode.Open` before its try block. When the file is missing, that call throws `FileNotFoundException`, and the catch in `LoadData` never sees it. The exception escapes before `container.Dispose()` runs, so the container stays open. `LoadHighScores` works around this by catching `FileNotFoundException`, calling `Initialize`, and then `SaveData`. As a result, every fresh install creates a save file at startup even though nobody has scored.

I'd rather not keep patching this in the caller, because the container would still leak on that path. Instead I'm moving `File.Open` inside the try and starting `filestream` as null. That way the existing catch handles a missing file the same way it handles a bad one, which I expect falls back to the default table, though I still need to confirm that catch covers `FileNotFoundException`. Since `Close` can now run without a stream, it needs a null check. After that, `container.Dispose()` runs on every path.

In `LoadHighScores`, the try/catch goes away, and so does its `System.IO` using. The tests need to pin down two things. A first run loads the default table. A game that ends below the table leaves no save file behind, rather than an unchanged one, so the old "writes it" assertions have to be dropped.